In the edge-ring walking code, the local that remembers the face ID from before each step is called `temp`. The name says nothing about its purpose, so readers cannot tell why it is compared later. It should have a descriptive name so the "no new face found" check reads clearly. Behaviour must not change.

The walk step saves `currentFaceID` into a local named `temp` before it moves. Later, when it checks whether the target face is a 4-gon, it compares that saved value with `currentFaceID` to see whether the step reached a new face. A comment already explains the variable's role, but the name `temp` hides it at the point of use. Inside the condition `temp != currentFaceID && face.VertexNum == 4` you have to scroll back to learn what `temp` holds. Renaming it to `faceIDBeforeStep` makes the comparison explain itself.

I considered restructuring the step, for example having it return whether it moved. That would change control flow in a walk that also handles the `currentFaceID == -1` start case and the `stepDir` branch, and readability is the only problem here. A plain rename keeps the logic exactly the same. Both uses must be updated together, and I should check nothing else in the method still refers to `temp`. No new test is needed beyond confirming existing ring walks produce the same edges, including closing the ring when the start edge comes round again.